Equipment never wears out during play today. Striking with a weapon, digging with a detector and taking hits in armour all leave an item's life unchanged, and there is no warning when something breaks. Items should lose life as they are used, according to their catalogue data. A worn-out item should leave its slot, the level's destroy alert should show, and the change should persist in the save.

At present a landed strike calls `target.OnDemage` and shows the weapon effect, digging raises the item, and taking damage runs `Demage`. None of these touch the item cells, so `itemLifeCount` never moves. I'll give PlayerStateManager a single routine that takes a body slot, looks up the item's `ItemModel`, and skips it unless `destroyed` is set. Otherwise it subtracts `destroyStep`, saves, and reports whether life hit zero and the cell was removed through `ChangedInventory`. The wear step stays with the catalogue rather than being hard-coded at each call site. PlayerOnLevelManager wraps this in a small helper that turns on the level UI's destroy alert. It calls the helper after a hit, after a dig, and for each armour slot from `INV_BODY_HEAD` through `INV_BODY_FOOT` when damage lands. The alert starts hidden at level start, and the alert images need sprites and must start inactive. Assembled uniques currently go into the warehouse with life 1, so they should start at `countForDestroy`. Fixtures built with life 1 would otherwise break at once.

The new test saves a weapon with life 1 and a helmet with 100. It checks that the alert is absent at first, then strikes until the hand-weapon slot empties and waits until the helmet loses life. After that it checks that the alert shows, the weapon mesh is gone, and the saved data has an empty `chHandW` and a helmet below 100.